The 2D chart engine and the code around it are full of casts that do nothing: widening int-to-float casts, casts of `this` to `Control`, casts of `GCPref` to `IGraphPreferences`, and casts of collection items to the type they already have. They bury the redundant-cast warnings from the compiler and analyzers, so the warnings that matter are hard to find, and they make the layout maths harder to read. We want these redundant casts gone. Rendering must stay exactly as it is: the same tooth layout, background colours and text placement, in both on-screen and virtual drawing.

In this file, `InitTeeth` assigns each `Tooth2D` its parent through `(Control)this`. The teeth-rectangle layout, in both the virtual-draw branch and the on-screen branch, casts `m_VirtualClientSize` and `ClientSize` dimensions and `BorderSpaceX` to float before storing them in `TeethRectangle`. The treatment loop casts every `m_ChartMouthFilter.AllTeeth[...]` element to `DisplayTooth`. None of these casts changes what the code computes, so the only cost is the warnings they raise and the noise they add when reading. The same pattern shows up in sibling files: `GCPref` cast to `IGraphPreferences`, `m_ToothCollection` items cast to `PerioTooth2D`, and `ClientRectangle` edges cast to float.

The risk is that some of these casts look redundant but are not. The one I have to watch is arithmetic. When a cast is what forces floating-point division, dropping it silently turns the division into integer division. In the layout code, `(m_VirtualClientSize.Height - (float)TeethRectangle.Height) / 2` keeps its float operand, and `TeethRectangle.Width` is probably already a float because `TeethRectangle` is probably a `RectangleF`. So I keep that inner cast and drop only the outer one. For `m_VirtualClientSize.Height / Ratio` and `this.ClientSize.Height / Ratio`, the result stays float only if `Ratio` is a float. I need to confirm its declared type before I drop the cast on the dividend. The same check applies elsewhere: `(float)Image.Width / image.Height` keeps the cast on the left so the division stays float. `SecyOffset = pocketDepthValue * m_TransGingivalLineSize` gives the same result only if `m_TransGingivalLineSize` is a float, and that still needs a look.

The reference casts rely on declared types. `AllTeeth[i]` has to return `DisplayTooth` already, and the compiler will reject the assignment if the collection is untyped. That makes this safe to attempt. `Tooth2D.Parent` probably takes a `Control`, and `this` is a control, so the upcast adds nothing. For `GCPref`, the property presumably has a type that already exposes `BackgroundStartColor`, `BackgroundEndColor` and `ToothNumbersColor`. If those were explicit interface implementations, the cast would be needed and the build would say so.

I'm not switching to a suppression attribute or turning the warning off project-wide. That would keep the clutter and also hide any future cast that really is redundant. Removing each cast at its site is a bigger edit but it is purely mechanical, and the compiler checks every reference-type case for me.

Edge cases include the `- 1` in `m_VirtualClientSize.Width - 1`, which is now computed as an int and then widened. That is the same value, because int subtraction at these sizes cannot overflow. Another is `BorderSpaceX`, whose type I should check so that assigning it directly to a float field is a plain widening. Literals such as `(float)0` can become `0f`, or simply be left alone.

For testing, I can render the chart into a bitmap through the virtual-draw path, and on screen, at a few client sizes on both sides of the aspect-ratio branch, before and after the change, and compare the pixels. A focused check should pin down the `TeethRectangle` values for a fixed client size and `Ratio`, including odd dimensions where integer division would differ from float division.